In the title-modify form, the counter that numbers new option boxes is a field called just `i`. The save routine has a loop variable also called `i` that hides it, and a comment has to explain that the field is untouched. That makes the add/remove/save logic hard to read and easy to break during edits. Please give the counter a descriptive name so its purpose is obvious and nothing shadows it. Option numbering ("(4)." and so on), removal and saving must behave exactly as they do now. Related forms are getting the same kind of naming cleanup.

Today the form keeps a private int field `i` as the option counter. `TitleModify_Load` sets it to `TItemContPanel.Controls.Count + 1`, so three saved options give 4. The add handler labels a new TextBox "(" + i + ")." and then increments it. `TSItemSubBtn_Click` removes the last control and decrements it, and the "nothing left" message also shows it. Further down, the save code loops with `for (int i = 0; ...)` over the panel's controls. That local hides the field, and a comment is there only to tell readers the counter isn't affected. A one-letter field that is shadowed in the same class is a readability trap.

I'll rename the field to `tcount` and update every use: the load initialization, the add text and increment, the decrement on remove, and the message concatenation. The load and remove comments get reworded to match. Once nothing shadows the counter, the explanatory comment above the save loop is no longer needed and can go. The save loop keeps its local `i`, which now refers only to the loop index. I could rename the loop variable instead, but the field is the long-lived state and deserves the meaningful name. A short `i` in a plain indexing loop is conventional. The same cleanup is happening in sibling forms, where vague names like `outcounta`, `dataTable2`, `a`/`b` and `left` get descriptive replacements, so this fits that effort.

Behavior must not change. Numbering starts at existing count + 1, add and remove stay in step, and removing on an empty panel still shows the message with the current counter value appended. A quick check is enough: open a title with three options, add one and confirm it reads "(4).", remove two and add one, confirm the numbering continues in sequence, and confirm that saving still joins every box's text with commas. I should also grep the class for any leftover bare `i` outside loops.